When a Data-Desc parameter has several wired sources, such as @items;@second, the editor's "Add param left" and "Remove selected params" commands should keep those wires in their original order. Downstream outputs must match the source order, or the data ends up scrambled.

The test I'm writing wires @items and @second into desc and runs "Add param left", then expects the tree {0}:a|b|1 {1}:c|2. That is the two sources in wired order. Next I build mid with the same two wires and chain end from @mid. I run "Remove selected params" on mid and check that end still sees the same ordered tree. The likely risk is that rebuilding the parameter list collects and reattaches sources in an order that differs from the original wire order. With a single wire that would never show up. With two wires the branches would swap or merge.

One of the other changes touches the Params code. I drop the comment's claim about Remove Shifting resetting only the owner's shift, because the shift is read through Current from the owner's Param_DataDesc. I still need to check how the editor commands rebuild sources before settling the fix. The test should pin down exact branch order and contents, not just the count.